The molding entry screen lacks test coverage for how its casting grid behaves. Adding a pattern should put that pattern's casting into the grid. Updating a row, either through a molding or through an assembly, should change that row's quantity. These grid operations are what operators depend on to record molded and assembled quantities correctly, so a regression here would quietly corrupt production figures.

The MoldingEntry routes AddUpdateMolding and AddUpdateAssembly take a BTNADD mode together with the grid as DTCASTING, and they return a CASTING table. The existing tests in this class cover other cases, such as the heat code check, but nothing checks the grid round trip itself. I want one test that uses NewMasters for a pattern and casting. It posts AddUpdateMolding with BTNADD "ADD" and the pattern's id and code, then asserts the single returned row carries our CastingId. That returned table goes straight back as DTCASTING.

From there the test sends "UPDATE" with CASTINGGROWFOREDIT 0 and a new QTY of 3, and the Qty in the row should be 3. The assembly path works the same way: it gets ASSEMLEDPATTERNID (spelled exactly as the route expects), ASSEMBLEDQTY 5 and an empty DTCORE, and it should set the row's Qty to 5. Reusing the table from ADD, rather than building one by hand, checks that the route accepts its own output. Single() also pins that an update replaces the row in place and does not append another. The route might return Qty as something other than an integer, so that cast still needs a look.